Our gameplay scripts, EnemyBehaviour and others like PlayerGun and EnemyCollisionListener, write `UnityEngine.GameObject` in full for some serialized fields and local variables. Elsewhere they use plain `GameObject`. The mix is noisy and inconsistent. These scripts should use one short style, with no change to gameplay and no lost inspector references on prefabs.

In EnemyBehaviour, the fields `m_BulletPrefab` and `ShootEffect` are declared as `UnityEngine.GameObject`. So is the local `clone` in both shooting paths, the one that hurts the player and the one that calls `Spawn`. The class already derives from `MonoBehaviour` and uses `Vector3` and `Instantiate` unqualified, so `UnityEngine` is probably already imported. PlayerGun declares `PlayerBullet` as plain `GameObject` and compiles, which suggests no other `GameObject` type is in scope to cause ambiguity. The long form is therefore redundant here, and dropping it changes no meaning. I'm doing it across the sibling scripts so they read the same. I'm not adding an alias or a shared base field, because that would go beyond a tidy-up.

Field names and `[SerializeField]` attributes stay exactly as they are. The type resolves to the same class, so the serialized data on prefabs should still bind. What needs checking is that everything compiles with no ambiguous-reference errors. Then I'll confirm in the editor that enemies and the player still spawn their shoot effect and explosion clones with `localScale` at `Vector3.one`, and that the assigned prefab references are still set.